Debug image dumps in the acquisition code do not match the updated Support.WriteRgb, which now takes an extra boolean, so the code no longer builds. Update every caller so the label, overview and flow-cell barcode debug images are still written as before.

When Log.IsDebug is on, this file validates ConfigHelperBase.ConfigFolder through a ValidateFolder extension call on the path string. It then writes the label image and the overview.levelset.tiff image with Support.WriteRgb(image, filename). WriteRgb now needs a third boolean argument. For these debug dumps I want the behaviour they had before, and I'll pass false, which probably matches the old default. I should check what the flag does in WriteRgb's definition before settling on it. The flow-cell barcode acquirer makes the same calls for RawLabel, CabCodeSplit and FlowCellALL, so it gets the same fix.

FlowCellBarcodeAcquirer already validates its folder with DirectoryUtils.ValidateFolder. I'll use that form here too, in place of the extension call, so there is one way to do it. Other WriteRgb callers probably exist elsewhere, and I'll search for all of them. A test should check that with debug logging on, Label.tif and overview.levelset.tiff are still created in the config folder and that their pixel data has not changed.